When a selected playlist's tracks add up to a lot of data, the track-count label under the track list shows the wrong total size. Two tracks of about 1.2 GB each should read as 2400.0MB, but the running total does not hold that many bytes. Large libraries are common, and the label needs to stay correct however big the playlist gets.

The playlist view adds up the size of every track in the selected playlist. It walks the collection returned by get_ItemByName(...).Tracks and keeps the sum in `int totalSize`, inside a `checked` block. Each 1.2 GB file fits in an int on its own. Two of them together go past int's range, so the checked addition probably throws instead of wrapping. Either way the label cannot show the right value. The fix is to make the accumulator a `long`. I'm not adding special handling for overflow, because the type simply needs to be wide enough. I should check that whatever reads totalSize to format the MB text does not narrow it back to int. The formatting into "N.NMB" with one decimal should otherwise stay the same.

For the test, I'll add two sparse files of 1200 × 1048576 bytes each to the songs folder and a Big.m3u that lists them. Using SetLength keeps the disk cost low. Because a new playlist now exists, the expected ListView4 contents change to Big and Mix at startup, and to Big, Mix and New after the refresh button. Selecting Big should give "2トラック　：　2400.0MB". The existing Mix case must still read "2トラック　：　1.5MB".